The editor tests reach project members such as WriteEtsParameters, WriteEtsCommunicationObjects and ReadEtsParameters by name through reflection. A rename or signature change then fails only at run time, not at compile time. The tests should call these members directly, so such breakage shows up at build time.

In this test file, two places go through TestLibrary.Call, which looks a method up by its string name and invokes it. The first is the round trip that loads a saved project and then writes its parameters back to the device. The second is the BeforeCommit handler, which mirrors RoomControllerEditor.modifyDevice_BeforeCommit. Call was written for members the program reaches only from inside its own assembly. Those project methods are now reachable from the test assembly, so I can replace the reflection with plain calls to loaded.WriteEtsParameters(), project.WriteEtsCommunicationObjects(adapter) and project.ReadEtsParameters().

Along with this, TestLibrary gives up its general Call helper and keeps a private Run for LibraryLoad's private loaders. Its own use on SyncronyzeDependencyParameters becomes a direct call too. I should look for any other tests still using Call. The assertions stay as they are: the saved value "5" for parameter "3" must come back on the device after load.